Several local variables in the LTE SEM result-collection builders are misnamed. Some names describe the wrong thing: per-carrier and per-offset result lists carry names that talk about "measure per subblock" and "noise per offset". Others are overlong and say "CollectionIndexAttribute" for what is really the count attribute that sizes a collection. Anyone reading or extending this code gets misled about what each value holds. Wanted: local names that plainly say what they are, with no change in behaviour, attribute IDs, selectors, ranges or update behaviour.

In this file, each repeated results collection is built in two steps. First a count attribute is created with AttributeFactory.CreateIntegerCoercibleAttribute: the number of subblocks, of offsets, or of component carriers. Then that count is passed as the first argument to RepeatedAttributesCollectionFactory.CreateRepeatedAttributesCollection, together with an enum index attribute. The locals holding these counts are named numberOfSubblocksCollectionIndexAttribute, numberOfOffsetsCollectionIndexAttribute and numberOfComponentCarriersCollectionIndexAttribute. The comments already call them count attributes, and the real index attribute is the separate enum one created right after. So "CollectionIndex" in the name points a reader at the wrong attribute.

The per-instance builders have a similar problem. CreateComponentCarrierResultsInstance stores the result of CreateComponentCarrierResults in measurePerSubblockMeasurementAttribute. The offset instance builder stores CreateOffsetResults in noisePerOffsetMeasurementAttribute. Neither name fits: one is a list of component-carrier result attributes, the other a list of offset result attributes. Neither is about subblocks or noise, and the singular "Attribute" hides that each is a List<IDriverAttribute>.

I'll rename to match content. The three counts become numberOfSubblocksAttribute, numberOfOffsetsAttribute and numberOfComponentCarriersAttribute, mirroring AttributeId.NumberOfSubblocks and its siblings. The two lists become componentCarrierResultAttributes and offsetResultAttributes, plural to match their types and in step with the sibling locals componentCarrierResultsCollections and offsetResultsCollections. I considered names like subblockCountAttribute instead. But following the AttributeId names keeps a reader able to match each local to its ID at a glance, which matters most in a file full of similar attribute constructions.

These are all method-local variables, so nothing outside their methods can refer to them. Each rename only has to reach the one or two places in its method where the variable is used: the CreateRepeatedAttributesCollection call for the counts, and the CreateRepeatedAttributeGroup call for the lists. Every argument stays the same, including the access, the update behaviour (None for the counts, while the subblock index uses None and the carrier and offset indices use Always), the attribute IDs and the selectors. So the change cannot affect behaviour. I have to watch that no new name clashes with another local in the same method. The offset and carrier count locals live near each other, so I should check whether they share a scope. Since their new names differ, they would not collide either way.

The same clean-up pass touches neighbouring files in the same way. There, a typo mastTypeStateChecker becomes maskTypeStateChecker, offsetAttribute becomes offsetAttributes, and a trace-factory parameter becomes measurementResultCollections. That is why I'm keeping this file to the same scope: names only, no logic. The comments above these locals already say what the attributes are, so they can stay as they are.

No new test is needed, because this is a pure rename of locals. The existing tests should pass unchanged, and the build must compile cleanly. If there are tests covering the SEM result tree, they are what should pin down that nothing moved. Those would check that the subblock count range still starts at 1, the offset count at 0 and the carrier count at 1, and that each collection still builds the same number of instances with the same selectors.